Making a property read-only in the property grid depending on the widget's type (for example, a text locked unless its type is fixed) does nothing on Mono. The lookup of ReadOnlyAttribute's private field finds nothing there. The grid's read-only and hidden toggles should work on both .NET and Mono, so users cannot edit fields that do not apply.

In this file, the code for the icon type, and the setter that takes an explicit value, fetch ReadOnlyAttribute from the descriptor. They then reflect on its non-public instance field "isReadOnly" and set it. On .NET that field exists. On Mono the attribute keeps the value in an auto-property backing field, "<IsReadOnly>k__BackingField". GetField returns null there, and the null guard quietly skips the update, so nothing locks. The same pattern is copied across many widget files, and BrowsableAttribute's "browsable" has the same issue. So I'm routing every one through a single MainVar.AttributeField helper. It tries the .NET name first and then falls back to the Mono backing-field name. I'm not adding a runtime check or special-casing each site. Keeping the null guards still covers a runtime where neither name exists.

As the existing comment notes, the attribute is shared across the type's descriptor, so the change affects every ViewIcon. A test should toggle a text widget's TextType and assert that the Text descriptor's IsReadOnly flips accordingly.